The `AvailableVariable` constructor misspells its first parameter as "descripton". That typo shows up in IntelliSense, in the generated XML documentation, and to any plugin author who passes the argument by name. It should be spelled "description" so the public plugin interface reads correctly.

The constructor takes a `descripton` string, and its XML `<param>` tag uses the same spelling. It then stores the value in the `description` field and passes the remaining arguments to the base constructor. Behaviour is correct; only the name is wrong. I will rename the parameter, update the doc tag to match, and keep the assignment to `this.description`. The `this.` qualifier is now needed, because the parameter will now share its name with the field. The field, the base call and the parameter order all stay as they are.

Renaming a parameter is source-breaking only for callers that use the named-argument form `descripton:`. Compiled callers are unaffected, since parameter names are not part of the binding signature. I still need to search plugins for that named usage. The wider cleanup also touches `ParameterValue.Clone`, where a `new` modifier is dropped, so those files should get a build check too. A test only needs to confirm that the constructed variable still reports the description it was given.